Looking up a benefit or a card holder by a long card number often finds nothing, even when the card exists. Card numbers must reach the database exactly as entered, with every digit kept, so that Beneficios.Buscar and CartaoPessoa.Buscar return the right record.

Beneficios.Buscar takes the card number as a Single and builds the query by appending NumCartao.ToString() to the text. A Single keeps only about seven significant digits. Longer card numbers get rounded, and ToString can emit exponent notation, so the NumCartao compared in CartoesBeneficio is not the real card. The result is an empty Beneficios with CodBeneficio 0. CartaoPessoa.Buscar takes a float and concatenates it straight into its query, so it has the same flaw and needs the same fix.

I am widening the parameter to Double and formatting it through Convert.ToInt64. The literal is then a plain integer, never exponent notation, even when the value is large enough that Double.ToString would switch to E format. Double still holds only about 15 to 16 exact digits. Convert.ToInt64 also rounds any fractional part instead of dropping it.

Callers that pass a float still compile, because the widening is implicit. Any that already hold the number in a float would still lose digits before the call, so each call site probably needs a look. A test should use a card number longer than a Single can hold, check that the exact integer reaches the query and that the matching row comes back, and confirm that an unknown card still yields CodBeneficio 0.